On the main screen, the front page and layout chooser buttons can overlap the main-menu Yes/No areas. A click or hover on one of those buttons also triggers or highlights the Yes/No choice underneath. A chosen layout is also not remembered after restarting the game. Restoring the selected layout can match the wrong button when two layouts share display text. Buttons should take priority, the layout choice should persist, and restoring it should be exact.

Today the hover handler calls m_frontPage.IsOverButton, m_layoutChooser.IsOverButton and m_firstTimeButtons.IsOverButton and then goes straight on to test MainMenuYes and MainMenuNo. A front-page button sitting over those rectangles therefore also sets m_mainMenuHighlight. The click handler is worse: it checks MainMenuYes/No first and calls SetPlayNet, and only reaches m_layoutChooser.IsButtonPushed and m_frontPage.IsButtonPushed in the final else. So a button press inside those areas is swallowed or misread. I'll ask the layout chooser and the front page first. If either returns non-null, I return early, and only then fall through to the Yes/No rectangles. Hover gets the same early return for the front page. The first-time branch stays as it is, since it returns before this.

The layout-setting method updates GameStatus.pileName and loads the high score but never persists. I'll call SaveSettings there so the choice survives a restart. When restoring the selection, the code compares LayoutText of both names. Text is a display mapping and may not be unique, so I'll compare LayoutNameOf(button) to the layout directly. Tests should click each front-page help/options button and check that the right screen opens without a net-play change. RunUntil probably should become time-based so animation-driven waits are reliable.